When a worker type overloads its action method name, for example with one version taking the session and another taking the context, invoking the action fails because the method lookup is ambiguous. Workers should be able to offer such overloads, and the host should still pick a usable one and run it.

Right now the host looks up the action with `type.GetMethod(action)` by name only. Reflection throws an AmbiguousMatchException when more than one public method has that name, so an overloaded worker never gets invoked. The invoke call already handles either signature: it builds the argument list from `method.GetParameters()`, passing the context for a `Context` parameter and the session otherwise. So I only need to make the lookup name the parameter types.

I ask first for the overload taking a single `Session`, and fall back to the one taking a single `Context`. Preferring the session form is a choice I'm making here; it matches the argument builder's default. One edge case is that a worker with a parameterless action, or any other signature, would no longer be found, and `method` would be null. Probably no worker is written that way, but I should check the existing workers. A test should cover three workers: one with only a `Session` action, one with only a `Context` action, and one with both overloads. The last one should invoke the `Session` version without throwing.